Raycast precalculation breaks on large meshes. Triangles are indexed with 16-bit values, so any mesh with more than 32767 triangles wraps to negative indices, and neighbour lists, grid cells and hit results point at the wrong triangle. Large meshes need to work correctly.

Today each Triangle stores its own index as a short, and its connectedTriangles list is a List<short>. Each grid cell's TriangleList keeps a short[] of triangles, and the hit result carries a short triangleID. The precalculation casts i / 3 and t2i / 3 to short, and it casts the per-cell triangle index to short as well. Past 32767 these casts wrap to negative values. Lookups such as triangleData[connections[i]] in the fast raycast then index garbage or go out of range. The doc comment on index even admits the limit.

I'm widening every one of these to int instead of adding some special case for big meshes. The memory cost is minor, and int matches the index type the loops already use, so the casts just go away. Every short in the chain has to change together: the Triangle fields, the TriangleList array, the hit struct's triangleID, and the local List<short> and short[] variables in precalculation, neighbour lookup and HasProperty. Data serialized under the old short types probably needs re-baking, and that still needs a check. A test should build a mesh with more than 32767 triangles and assert that the high indices, their neighbour entries and the raycast triangleID all come out non-negative and correct.